Several of the garage and game panels use one-letter or throwaway loop variables that carry meaning well beyond the loop. In the transmission upgrade panel, `p` walks the owned tiers and then decides which tiers get locked again and which tier shows its upgrade cost. A reader has to reverse-engineer what `p` means. I'd like that index, and similar ones elsewhere, to have names that say what they hold. Behaviour must stay exactly the same, so saved upgrades and panel display are unaffected.

In the transmission panel's setup, the variable `p` is declared outside the first loop on purpose. The loop walks tiers from 0. For each tier whose `Car_<carNo>_Transmission_<p>_Locked` key is 1, it hides the lock, shows the tick and sets the label to "Upgraded". At the first tier whose key is not 1, it hides lock and tick, shows the cost label and breaks. After the loop, `p` is either the next tier to buy or `lockImage.Length`. Two more steps depend on that value. The second loop re-locks and hides the cost label for every tier from `p + 1` on. The final check writes "Upgrade " plus `transmissionCost[p]` only when `p` is in range. Because that value drives three blocks, a bare `p` is hard to follow. The comment has to explain it, and the comment itself just says "p".

I'll rename it `tier`. That matches the comments' vocabulary. I'll update every use, including the comment reference. I'll also drop the stray space in `costText [p ]` while I'm there. I won't restructure the loops or fold the post-loop check into the loop. The goal is readability only, and the boundary behaviour has to stay untouched. That behaviour is the `break`, the `tier + 1` start, and the `tier < lockImage.Length` guard that stops an out-of-range write when every tier is owned. The `q` and `j` loops stay as they are.

The same treatment applies to the similar panels, such as the engine panel's `a` and the start index in the game manager. A test should check two things for a car with some tiers owned and for a car with all tiers owned. The lock, tick and cost states must match what they were before. The cost label must appear only on the first unowned tier.